Several command-building methods in the Z-Wave controller class store the output of xmlDataManager.FillCommand in a local named commandHexData. The name is misleading: the value is a raw byte array ready to pass to sendCommand, not a hex string. Hex strings appear nearby, for example from Tools.ToHexString for console logging, so readers can easily confuse the two. I want these locals named so the distinction between raw bytes and hex text is obvious, without changing any behaviour, commands sent, or method signatures.

In the association command configuration setter and a few methods further down, including three that build a command from CLASS and COMMAND_TYPE, I fill parameters with xmlDataManager.FillParameters, build the frame with FillCommand, and keep it in a byte[] called commandHexData. That result goes straight to sendCommand, either with just the native device or, in the two void methods, with nD and a commandQueueItem as well. In the first method, Tools.ToHexString(data) produces commandToSend, which is a real hex string used only for the Console.WriteLine log. So one method holds both a hex string and a byte array whose name also says "hex", and that is the confusion I want to fix.

I am going to rename the byte array to cmdRaw at every place it appears in these methods. I considered a longer name such as commandBytes, but cmdRaw is short and says what matters: this is the raw frame, as opposed to the printable commandToSend. I am leaving commandToSend as it is because it really is a string meant for display. The parameter-filled data array also keeps its name, since it is already clear.

Each variable is local, so the rename only affects its own method body. I need to change both the declaration and the one use that follows it in every method, so no old reference is left behind and nothing breaks the build. I should also grep the rest of the file for commandHexData in case other methods use the same pattern. No behaviour changes: the same FillCommand arguments are used and the same sendCommand overloads are called with the same values. Existing tests that check the bytes sent to sendCommand should keep passing unchanged, and a clean build is enough to confirm the rename is complete.